When a hero wears a costume, the hero detail popup should show the gear under it while the popup is open: the costume comes off, the armour is visible, and the helmet shows only if the player's helmet setting allows it. On close, the costume goes back on. Today this can't happen, because a costumed hero's armour is never put on at all.

Right now CHero tracks the costume in a private m_IsCostume field. SetCostume sets it, and RefreshArmorVisible hides every armour slot while it is true, with the helmet also gated by Feature.IsHelmet. DressHero in PlayerHeros chooses between ChangeArmor and SetCostume, so a costumed hero has no armour parts at all. The detail view can't reveal gear that was never loaded. The state also lives on the hero, so the model can't undo the costume by itself.

My plan is to move the flag onto CHeroModel as IsCostume and make COSTUME_SLOT public. That lets a model-side DetachCostume clear the flag, remove the costume part and reshow the hidden slots, keeping the helmet tied to the feature. DressHero will then always put on armour and lay any costume over it. The test should check three things. With a costume, the helmet is hidden. Opening the detail removes the Costume child and shows Armor_Helmet. Closing it brings the costume back and hides the helmet again.